The booking screen decides between a new booking and an edit of an existing one in many places. Each time it casts both the transaction type and the enum value to int before comparing them. This noise makes already dense conditions harder to read. The worst case is the collect-amount prompt, where operator precedence already needs a comment to explain it. I want these checks to read as plain comparisons of the transaction type against Save or Update. Every branch must behave exactly as it does now, so this is a readability cleanup with no change to booking, update, printing or collection behaviour.

Throughout this form, `o_ST.TranType` and the form's own `TranType` are checked against `AppShared.TransactionType.Save` or `AppShared.TransactionType.Update`. Each check casts both sides to int first. These checks decide whether `JM_PNRNO` is copied from `BookingHistory_edit`, whether the PNR must still be modifiable, and whether the booking-time right is checked. They also choose between `txt_payNow` and the PNR amount for the payable figure, whether the original service tax is kept, and which seat-availability path runs. Finally they pick "Update" or "Book" in the confirmation text, set `LB.TranStatus`, choose the ID-proof path and decide when `User_Collection` runs. `GetSeatBooking` uses the same pattern to skip seats that belong to the booking being edited.

The casts do nothing. Comparing two values of the same enum type with == already compares their underlying values, so casting both to int gives the same result with more clutter. The most important thing to confirm before touching anything is that `TransactionType` really is the declared type of both `o_ST.TranType` and the form's `TranType`. If either is an int or a different enum, the direct comparison will not compile. It would also show that the casts were there for a reason, so I need to look at those declarations. Assuming they are the enum, the compiler will accept the plain form and the generated comparisons are the same.

I am deliberately not moving these checks into helper properties such as an "is update" flag, and I am not switching to a switch statement. Either would touch control flow in a screen where the branches carry a lot of money-related logic. I also want the edited lines to stay easy to compare with the current ones. Dropping only the casts keeps every condition structurally the same.

The collect-amount condition needs care. It depends on && binding tighter than ||, as its comment explains: (Save and type 3 or 4) or (Update, originally type 1, now not type 1). I will remove only the casts and leave every parenthesis and operator where it is, so the grouping does not shift. The ternary that builds the confirmation message is the same case: the parenthesised comparison stays, just without casts. The Save/else-if-Update pair that sets `TranStatus` keeps its shape, so any other transaction type still leaves it untouched. In `GetSeatBooking` the cast removal must not disturb the short-circuit order, because the null check on `edit_journey_seats` has to run before `Array.IndexOf`.

The same kind of redundant cast shows up elsewhere. Examples are casting a `DataRowView` loop variable back to `DataRowView` in the combo-width handlers, re-casting `ITSMessageBox` enum arguments to their own types, and the `(object)` cast in the settings writer. Those are handled alongside this file. In the settings writer, dropping the cast may pick a different `ConvertToInt32` overload, so the value written there is worth checking separately. Any remaining int-cast comparisons of `TransactionType` in other forms probably deserve the same treatment, but I will search rather than assume.

Since no behaviour should change, tests should pin the Save/Update split at each point. An update must carry the edited PNR and the update path must still refuse a locked PNR. A save must check the booking-time right and pay the pay-now amount. The confirmation must say "Update" versus "Book", and `TranStatus` must show "Update Details" versus "Booking Details". The collect prompt must appear for a save of type 3 or 4, and for an update that moves away from type 1. `User_Collection` must run for every save, but for an update only when a type-2 booking stays type 2. `GetSeatBooking` must return null for the edited booking's own seats only during an update.